Saving a factor header to the server database breaks on machines whose regional settings use a comma as the decimal separator. A fractional value such as a percent of 9.5 or a carriage price of 1250.75 is written as 9,5 or 1250,75. The SQL then reads that as two values, so the insert fails or stores the wrong numbers. Whole invoice headers need to be stored correctly on the server whatever the user's locale.

The server-side FactorHeader.Insert builds its SQL by concatenating each field, the numbers through ToString() and the strings through Q(). That call uses the thread's current culture. Under a culture like de-DE, the double fields takhfifPriceAll, afPercent, afPrice, hamlPrice, servicePrice, hazinehPrice and hazinehValue render with a comma. Inside the values(...) list that comma becomes an extra column separator. The code comment already admits the problem. I'll format those double fields with CultureInfo.InvariantCulture, which means a using for System.Globalization, and update the comment. Integer fields like code, fpCode, afTypeAll and dailyCode have no decimal separator, so I'll leave them as they are. Switching the whole insert to a parameterised command would be the larger fix, but everything else here goes through MainAction.PublicIUD with a plain string. Keeping to that path keeps the change small. Other entity classes that build SQL the same way probably have the same bug and still need a look.

The test should point the server connection at the local database. It sets PublicVars.publicConStringServer and tServerDB to the local values and restores them afterward. It fills a header with afPercent 9.5 and hamlPrice 1250.75, switches the current culture to de-DE only around the Insert call, and restores the culture in a finally block. Then it reads the row back and asserts both values come through exactly. That confirms nothing was split or truncated. It mirrors the existing test just above it, with the culture switch added.